Two test classes each carry a private copy of the helper that answers a file dialog by typing a path and pressing Open or Save. The two copies have drifted apart, and one only looks at the form's top-level controls. Tests should share a single helper that finds the file name box wherever it sits in the form.

The helper that answers a file dialog exists twice today, once in TelematicoTests and once in frmImportaCSVTests. Under Mono the dialog is a form of its own. The helper finds the editable combo box, the one with DropDownStyle DropDown, sets its Text to the path and clicks the form's AcceptButton. TelematicoTests searches every descendant through a recursive Controlli. The frmImportaCSVTests copy only looks in Finestra.Controls, so it fails with First throwing whenever the box sits inside a panel or other container. The two versions have drifted, and the deeper search is the one worth keeping.

I'm moving the recursive version into the Ambiente module as a Public Function Scegli, with Controlli as a private helper, and deleting both class-level copies. Both test classes probably already reach Ambiente, since it also tracks queued answers through TutteDate, but I still need to check that each one resolves the unqualified Scegli to the module. The existing tests that open and save through dialogs are what pin this down: they should pass unchanged for both classes.